Nearly every integration test in the suite opens with the same three-line preamble: reset the engine with a wall clock, create a test server, start the game. Many tests then also dig out the single server user through a LINQ query. This repetition obscures what each test is actually checking, and any change to the setup must be copied by hand into every test. The wanted outcome is a single call that gives a started game with its server, plus easy access to that server's user.

Right now each connection test calls TestEngine.Fresh(wallClock: true), constructs a TestServer inside a using, calls TestEngine.StartGame(), and, when it needs the player, reaches for test.server.users.Values.Single(). That is the only reason the file imports System.Linq. The same pattern runs through the audio, notification, start-up and tutorial tests. One start-up test also edits test.server.data before starting the game, so the shared entry point needs an optional hook that can change the server data first. Otherwise I would lose the must-update case. The tutorial tests additionally wait for the MainMenu scene and create a GameModelProvider by hand, which calls for a main-menu variant and a provider helper next to the basic started one.

In this file, each preamble becomes TestEngine.Started(), which returns the disposable TestServer so the using scope still tears it down. Every user lookup becomes test.user, which lets the System.Linq import go. I'm keeping TestEngine.Initialized() as a separate call rather than folding it in, because G1_StartUp needs the game started but not yet initialized. One test in the start-up file builds its server itself and calls Host.Program.UseServer and StartGame directly, so it stays manual and only swaps to test.user. The test.user property should keep the old meaning of exactly one user, and it probably belongs on TestServer. The existing assertions on user id, token, reconnect and restart behaviour are the check that nothing changed.